The separator line between rows always runs edge to edge. Some lists need the line inset from the sides so it lines up with row content, and today that cannot be done. It should be possible to give the separator padding while keeping its existing ways of setting height and colour.

Today SeparatorView derives from BoxView, so it is just a coloured rectangle. It takes a height, sets HeightRequest, and defaults Color to AppResources.Colors.SeparatorColor, or to a colour passed to the colour constructor. A BoxView has no Padding, so a caller cannot inset the line. Wrapping each separator in an extra layout at every call site would be noisy. So I'm making SeparatorView a ContentView whose Content is a BoxView carrying the colour. Padding then comes from ContentView for free, and the BoxView fills the padded area.

I'll route every constructor through a new (double height, Color color) overload so the defaults of DefaultHeight and SeparatorColor live in one chain. The catch is that anything setting or binding Color, or casting to BoxView, on a SeparatorView will break. Those call sites probably need a look. A test should check that the default, colour-only and height-only constructors give the expected HeightRequest and colour, and that padding insets the line.